The Azure DevOps export extension no longer builds against the current platform libraries. The platform has renamed or dropped members of its log-entry-type and value-type enumerations. The dedicated ADIF import/export information levels are gone, and the error and text members have new names. Every place that writes export progress or errors to the ADIF log, and every place that adds a text column to a request dataset, now fails to compile. The extension needs to build and behave as before. Start, sync and error messages should still reach the log at sensible levels, and request datasets should still carry text columns.

Today the export path in this class logs through FileHelper.WriteToADIFAndLogHelper with several AlfaLogEntryType members. It uses AdifImportExportInformation when the export starts and AdifImportExportStepInformation around the sync start and completion. It uses Error when there is no active database connection and when the report call returns an HTTP error. Separately, the two request-building routines add "RequestBody", and in one case "Method", columns to their filter datasets with AlfaValueType.TEXT. The platform has moved to new member names for these enumerations, so all of these references break together.

The cause sits in the shared platform types, not in this extension's logic. The other handlers show the same pattern. Info and Error become INFO and ERROR. AlfaValueType members such as Number, Object and List become Real, Reference and Array. InplaceEditChoicePresentationStyle.DropList becomes DropdownList, and LogSubjects.JS gives way to WebApplication. So the fix here is a mechanical remap to the current names: ERROR for the error paths, INFO for the informational ones, and Text for the column types. I considered adding local aliases or a small mapping layer so the old names keep working. That would just hide the platform's vocabulary behind a private one, and the sibling files are being updated directly, so this file should match them.

The one real judgement call is that the ADIF-specific information levels have no one-to-one replacement. AdifImportExportInformation and AdifImportExportStepInformation both collapse to INFO. The ADIF log then no longer separates the overall export message from the step-level sync markers. Anything downstream that filtered or styled the log by those two types will see plain informational entries. That needs a look. If a finer level exists in the new enumeration it might be worth using for the step markers, but INFO is the closest honest match and keeps the messages visible.

Two calls in Export already pass AlfaLogEntryType.Information, next to the sync-start and sync-completed messages. I am leaving them alone. They are not part of this rename set, and it is unclear whether Information is meant to stay distinct from INFO. Whether that member still exists, and whether it should be unified with INFO, probably deserves a follow-up. The build will tell me immediately if it has gone.

Beyond this file, every other use of the old member names across the extensions has to move in step, or the solution still won't compile. That includes the DCT import handler, the API integration mapping code, the job schedule logging and whatever else references the old names. The AlfaValueType.TEXT to Text change also matters wherever datasets are built from schemas or compared by column type. A switch over value types that still names a removed member fails to build rather than silently misbehaving, which helps.

For testing, the first bar is a clean build against the updated platform. Beyond that, a test should run an export with a missing database connection and confirm that an ERROR-level entry is written and the method returns early. It should also simulate a report error with HasError set and confirm that the HTTP error details are logged at ERROR. A successful run should produce the start, sync-started and sync-completed messages at INFO. Finally, the filter datasets built for requests should expose "RequestBody", and "Method" where it is added, as Text-typed, non-key columns, so request bodies are still carried through unchanged.